When a timber grade is written in the v10 layout, the "SET11" keyword and the "SET_AT" block come out joined with no tab between them. Each must be its own field so the record reads correctly, and the test should check this field layout.

The material writer builds the non-nested id block as "SET_AT\t" plus objectId, then appends it straight after whatever `s` already holds. For the timber grade in v10, `s` already begins with "SET11", so the two keywords merge into a single field. The existing test only passed because it read the shear modulus at index 6, which is one place too early, so it had quietly built the bug into its expectations. The fix in the writer is a leading tab on the SET_AT block. The nested branch writes no SET_AT block at all, so it should stay as it is.

In the test, I first pin the start of the record: the first four tab-separated fields must be "SET11", "SET_AT", "3" and "C24". This catches a missing separator directly, rather than only as a shifted index. Then the shear modulus check moves to index 7 and still expects "690000000", written unchanged.